With the report shown, asking the senior golden grid for a row's index while sorting by a report column such as Cost does not work the way it does for the keyword grid. The golden grid should build that index query for every report column.

The registration table maps each senior business class to its EWay flags. BSeniorGolden has Bare, ReadAdd, Update and ReAdd, but not Full. BSeniorBooking, BSeniorBooth, BSeniorDetail and BSeniorImgLink all carry Full. I take Full to be what makes the generated queries cover the full column set, report columns included. Without it, GridSelectIndexCommand for the golden grid probably cannot order by Cost once a report range is set. Adding Full to BSeniorGolden's entry is the narrowest fix and matches how its siblings are registered. I'd rather do that than special-case the index query. I still need to check what else Full switches on for this class, and whether its generated statements compile.

The test should cover the keyword grid's index query in three cases: sorting by GroupName with the report hidden, and by Ctr and by Cpc with it shown. Each should return the expected uuid. It should also run BSeniorGolden.GridSelectIndexCommand sorted by Cost with the report range. There are no golden rows there, so the command should execute without error and return null.